The hook events for the overloaded Structures.Set method don't target the overload their names promise. Set_TarpDirections, Set_BeamDirections, Set_PilarDirections, Set_RampDirections and Set_ElectricWireDirections, with their Prefix versions, all look up "Set" by name only. A mod that subscribes to the tarp hook may end up attached to some other Set, or the lookup may fail outright. A tarp prefix that returns false could even skip a different overload. Each event should attach to and detach from exactly the overload named by its suffix, and the doc comment should describe that accurately.

Right now every Set event in the Structures hooks calls AccessTools.Method(typeof(Structures), "Set") with no parameter types. Set is overloaded, with at least TarpDirections, BeamDirections, PilarDirections, RampDirections, ElectricWireDirections, int and IStructure variants. A name-only lookup has no way to tell these apart. At best it lands on a single overload for every event, and it may not resolve at all. The doc comment admits this. It says the delegate type the subscriber picks is what tells handlers apart on the mod side, but that does nothing on the patching side. HookManager receives the same MethodInfo, or the same failure, whether someone subscribes to Set_TarpDirections or Set_RampDirections.

The consequences are concrete. A postfix written for beams could run after a tarp call with an argument it doesn't expect. The prefix case is worse. The comment on Set_TarpDirectionsPrefix says returning false skips the game's Set. If that prefix lands on the wrong overload, it suppresses behaviour the mod author never meant to touch.

The fix is to give AccessTools.Method the parameter list for each event: a one-element Type array holding the direction type from the event's suffix. The add and remove accessors of both the postfix and prefix events get the same array, so each subscription and its removal resolve to the same MethodInfo. If they didn't, a Remove could miss the patch that Add installed. I considered looking the overload up once and caching it, but these accessors are written as self-contained one-liners throughout. Other hook classes are getting the same treatment in the same style: HasStructureAtDir on BeamStructure, TargetInfo's Init and GetSupport, and WallStructure's CalcMaxElements. Staying consistent with them matters more than saving a reflection call at subscribe time. Passing the types also adds the parameter list as a second thing that can drift, alongside the string name.

The file writes new Type[] without a namespace prefix, unlike the other files, which spell out System.Type. I need to confirm that System is imported here so Type resolves. The direction enums are referenced unqualified as well, so they must already be in scope. The delegate signatures hint at this, since hook_Set_intPrefix takes an int direction, but the new typeof arguments depend on it directly. If Structures has more than one Set taking a given enum, for example one with an extra parameter, a single-element array would still pick the one-argument form. That is what the delegate signatures imply.

In this pass I'm covering the five direction-enum overloads. Set_IStructure keeps its name-only lookup for now, so the summary comment has to say that plainly instead of claiming every event is specific. I'll rewrite it to say the Set events resolve by name and parameter type except Set_IStructure. That overload, and whatever Set_int currently does, still need a look to make sure they aren't ambiguous in the same way.

A test should check that AccessTools.Method returns a non-null method for each of the five type arrays, and that the resolved method's single parameter is the expected enum. It should also subscribe a postfix and a prefix for two different variants and check that HookManager records them against distinct methods. Unsubscribing one variant must leave the other's patch in place. Finally, a tarp prefix returning false should skip only the tarp overload and not, say, a beam call.